The callbacks we hand to the UI thread through `Application.SynchronizationContext.Post` and `Send` name their state parameter in confusing ways. In MainActivity it is almost always `_Icon`, even where the callback has nothing to do with an icon. Other Android classes use `_X`, `_Y`, `_Z` or `_x`. Every one of these calls passes `null` as state, and none of the callbacks reads the parameter. I want these callbacks to show plainly that the state is ignored, with one consistent convention across the Android project. Readers should not go hunting for an icon or a coordinate that is never there.

Every UI-thread hop in MainActivity has the same shape: `Application.SynchronizationContext.Send` or `Post`, a lambda taking one parameter, and `null` as the state argument. The bodies toggle visibility, set background colours, change a filter icon, close or open the drawer, or clear the search text. None of them reads the parameter. It is called `_Icon` everywhere, apparently copied from one early call site. In the other classes the same pattern uses `_X`, `_Y`, `_Z` and `_x`, also unread.

The problem is readability, not behaviour. A parameter named `_Icon` suggests the callback receives an icon. That is misleading when the body sets `_ToolbarSearchLayout.Visibility` or calls `_DrawerLayout.CloseDrawers()`, and the state is `null` in any case. The mixed single-letter names in the other classes also suggest some distinction between calls that does not exist. I want a reader to see at a glance that the state is ignored.

I will rename the parameter to `_` at every one of these call sites, in MainActivity and in the other Android classes that use the pattern. The code offers other routes. One is the `delegate { ... }` form without a parameter list, which the bulletin-board class already uses for its `AnimationEnd` handlers. Another is a small helper that wraps `Post` and `Send` around a parameterless `Action`. The anonymous-delegate form would change dozens of call sites in a different style from the rest of the file. The helper would add an indirection and a name people must learn, all to remove one token. `_` is the established C# way to mark an unused lambda parameter. The change stays a pure rename, and reviewers can check it mechanically.

There is one edge case to respect. Whatever the language version in use, a lone `_` in a lambda parameter list is an ordinary identifier, not a discard. So it must not clash with anything else named `_` in an enclosing scope. If one of these bodies contained another lambda that also took `_`, the compiler would probably reject the shadowing. I have to check each body for nested lambdas and for any local or field named `_` in the containing method. The bodies I am touching are flat statement blocks. The nearby event handlers either take `(object sender, ... e)` or use parameterless `delegate`, so I expect no conflict, but the build will confirm it. I also need to confirm that no body actually refers to `_Icon` or its siblings, because a rename of an unused name would not update such a reference.

Beyond this file, the rename applies to the video activity's `HandleRenderedFirstFrame` and to the bulletin-board and loading-screen classes, so the convention is the same project-wide. I should also search the Android project for any remaining `SynchronizationContext.Post(` or `Send(` calls with a named state parameter, so no stragglers keep the old style. The `null` state argument and the choice between `Post` and `Send` at each site stay exactly as they are. That means threading behaviour, including the blocking semantics of `Send`, does not move.

There is no behaviour here for a unit test to pin down. The meaningful check is that the Android project still compiles without new warnings or errors at these sites. After that, a quick manual pass is worth doing: open and close the drawer, toggle the friend filter, show and hide the search bar, and trigger the loading and bulletin-board animations. That confirms the UI updates still land on the main thread as before.